Instantiate calls across the gameplay scripts, including the vehicle health script's hit effect and death explosion, still carry old-style casts to GameObject, either as a prefix cast or with "as GameObject". They add noise without changing anything. The code should read cleanly and keep identical runtime behaviour.

In Combat_Vehicle_Health the damage path spawns hit_effect_v at hitpoint, and the death path spawns explosion and destroys it after 2 seconds. Both results are cast with (GameObject). Modern Unity has a generic Instantiate<T> that returns the same type as the original passed in. So when the prefab field is already a GameObject, the cast is redundant. The same pattern, sometimes written as "as GameObject", shows up in rocket_launcher, Baz_rocket, heli_missile, jack_fire_control and other scripts. I'd rather sweep them all at once than leave the style mixed.

The one real risk is a prefab field declared as UnityEngine.Object instead of GameObject. There the non-generic overload returns Object, and dropping the cast breaks compilation. So I need to check the declared type of each field (hit_effect_v, explosion, prefab_soldier, and so on) before touching its call. Positions, rotations and Destroy timings stay exactly as they are. The check afterwards is that the project compiles cleanly and that hit effects, explosions, respawns and projectiles still spawn and clean up as before.